After ReaderClose, the Reader property still holds the closed StreamReader. If the file dialog is then opened again and cancelled, callers still see a non-null reader and may try to read from a closed stream. Once the reader is closed, no reader should be left behind.

Right now ReaderClose checks Reader against null and calls Close, but it keeps the reference. The dialog method assigns Reader only when ShowDialog returns true. On cancel it leaves Reader as it was, and the comment says so. Together these mean a cancelled dialog after an earlier open-and-close exposes a stale, closed reader, and any "Reader != null" check in calling code passes wrongly. The fix is to set Reader to null right after closing it. Then the null check in ReaderClose really means "something is open", and a second ReaderClose does nothing.

I could instead clear Reader at the start of the dialog method. That would drop an open reader without closing it, and it would change what cancel does to a reader that is still in use. Nulling on close avoids both. I also update the comment so it says that cancel gives no reader, rather than repeating the old wording about Reader staying unchanged. Callers that read Reader after ReaderClose probably need a look.

A test should cover two cases. Open, close, then cancel the dialog: Reader should be null. Calling ReaderClose twice should throw nothing.